The results dataset names cover storage areas and other features, but they have no paths for pump station, pipe network node, reference point or reference line time series in the base output. Code that needs these results has to spell out the HDF paths by hand. This matters because it keeps results readers, such as one for pump station structure variables, from using the shared names.

The nested name classes under ResultsDatasets.Unsteady.TimeSeriesOutput each hold a BASE constant with the full "Results/Unsteady/Output/Output Blocks/Base Output/Unsteady Time Series/..." prefix. StorageAreas adds constants and helpers built on it. Pump stations, pipe network nodes, reference points and reference lines have no such entries. The pump station layer needs a reader for a station's structure variables, so it needs a path it can build from the feature name. I follow the existing pattern. Each new class gets its own BASE ending in a slash, plus shared functions that join a name onto it. PumpStations gets GroupName(psName) and StructureVariables, which appends "/Structure Variables". PipeNodes keys on the network name and gives Depth and SurfaceInflow under "/Nodes/". Its datasets hold one column per node, so the class is per network and not per node, and a doc comment says so. ReferencePoints and ReferenceLines each take a variable name. I use functions rather than fixed constants because the pump station and network names are only known at runtime.

On the pump station side, ReadPS calls StructureVariables with GetFeatureName(fid) and returns Nothing when there are no results. The group and dataset strings are only inferred from the file layout, so they should be checked against a real results file. A test should assert the exact strings each function returns, including the slash between the base and the name.